The saved language preference is compared and written as the bare integers 0 and 1 in many scripts, such as the season language scripts, the splash screen check, the skip button and the post message. Each one has to know that 0 means English and 1 means Portuguese. Tie these values to the existing language enumeration in Config, so the meaning is explicit and cannot drift between scripts or away from Config.SelectedLanguage.

Right now the Awake method in LanguageSeason3 reads PlayerPrefs "Language" with a default of 0. If the value is 0 it sets the English texts, and if it is 1 it sets the Portuguese ones. The two setter methods assign Config.SelectedLanguage from Config.eLANGUAGE, but they then store a literal 1 or 0 in PlayerPrefs. The enum and the stored integer are two sources of truth that only agree by convention. I'll replace every literal with a cast of the matching enum member: ENGLISH for the default and English branch, PORTUGUESE for the other branch. That keeps the stored format an int and works with existing saves, assuming ENGLISH is 0 and PORTUGUESE is 1. I still need to confirm that against the enum declaration, because if the order is different the meaning of saved preferences changes. A helper or a stored string key would be a bigger change to the persisted format, so I'm not doing that.

The same replacement goes into the other season scripts, Language, TranslateSkip, PostMessage, and the SplashScreen guard that resets out-of-range values to English. The behaviour should otherwise stay identical, including the fallback for an unset key and the two independent if blocks. A test should check that a stored 0 shows English and 1 shows Portuguese, that an unset key falls back to English, and that each setter writes the int of its enum member.